The death sequence in BossOctopus wraps each effect's spawn position in an explicit Vector2 cast, even though the value is already a Vector2. The clutter makes the code harder to read. Please tidy it so the spawn calls read cleanly, with no change in where or when the effects appear.

In the death coroutine of BossOctopus, the code spawns DestroyEffect2, waits 2 seconds, spawns DestroyEffect, waits 1 second and then destroys the game object. Both effects are placed 0.5 units below the boss's centre. Each Instantiate call passes a new Vector2 built from transform.position.x and transform.position.y minus 0.5f, and then casts it to Vector2 again. That cast does nothing: the expression is already a Vector2. In both cases Instantiate receives the same value and converts it to the Vector3 it takes, with z set to zero. So the cast adds noise and no behaviour.

I drop only the redundant cast from both calls. I leave the positions, the rotation, the order and the waits alone. I could switch to a Vector3 that keeps transform.position.z, but that would change where the effects spawn, so I don't. Nothing else depends on this, and a test only needs to confirm that both effects still appear 0.5 units below the boss, at the same z as before, with the same timing.